Pressing Enter in the dynamically built filter text boxes does not always trigger the search. The onkeypress handler looks for the button by the exact client ID MainContent_btnPesquisa. That only works when the page renders the button with exactly that ID. If the page sits inside another naming container, or the rendered ID otherwise gains a prefix, Enter finds nothing. The keystroke is still cancelled, so Enter does nothing at all. Enter should run the search whatever prefix ends up in front of the button's rendered ID. The same fix is needed in the other generated forms that use this Enter shortcut.

Every filter control this code builds gets the same inline onkeypress script: the plain text box, the start and end boxes of a period, and the start and end boxes of a date. When the key code is 13, the script runs $('#MainContent_btnPesquisa').click() and returns false. The return false stops the browser from submitting the form by itself. An ID selector matches only an element whose whole client ID is exactly that string. When ASP.NET renders the button with a longer ID, for example because the content placeholder sits inside another naming container, jQuery finds nothing. The click call does nothing, and the keystroke is still cancelled. The user presses Enter and nothing happens.

The cause is the hard-coded assumption about the full client ID. One option the code suggests is to resolve the real ID on the server through the button's ClientID. But these text boxes are built in a loop, and the button may not be within reach of this code. The same string is also repeated in several files. A smaller fix is to keep the literal and match it loosely, with the attribute-ends-with selector [id$=MainContent_btnPesquisa]. That matches the current ID exactly and any ID that only adds a prefix. Setting ClientIDMode to Static on the button would also work, but it changes rendering for every consumer of the button, and I would rather not do that.

Edge cases: an ends-with match could hit more than one element if several rendered IDs end with MainContent_btnPesquisa. jQuery would then click each of them. That probably does not happen on these pages, but it needs a look. The Enter check and the else branch returning true when neither event.which nor event.keyCode is set stay as they are. The selector has no spaces or special characters, so leaving the value unquoted inside the brackets is fine for jQuery.

Other files build the same scripts and need the same change. The search builder uses this pattern for text, date range and integer range boxes. The edit form does the same with MainContent_btnSalvarMestre, and with the detail button whose ID is built by concatenating tabela, MainContent_ucDetalhe + tabela + _btnSalvarDetalhe. There, the closing bracket has to come after the _btnSalvarDetalhe suffix, so the built string stays a valid selector. I should search the project for every remaining '#MainContent_ selector so no copy is left behind.

A test should render a page whose button ID carries an extra prefix and check that pressing Enter in each kind of filter box clicks it and does not submit the form. It should run the same check on a page where the ID is exactly MainContent_btnPesquisa, to confirm nothing breaks. For the detail forms, it should check that a tabela value such as ITEM produces a selector that finds MainContent_ucDetalheITEM_btnSalvarDetalhe.